The instance finder lists the DOCs servers on a machine with the ports each one listens on, and that list must keep working now that the TCP connection helper it reads from has been reworked. The helper's connection state values and the type of a connection's local port have changed, so the finder no longer builds. The finder should again pick out only listening connections. It should keep reporting each server's ports as whole numbers, with -1 when a service has no listening process, so the server list stays correct.

The finder asks NetworkConnectionsHelper.GetAllTcpConnections for every TCP connection and keeps only those in the listen state. It groups them by ProcessId into openedPortsByProcess. It then builds ServerConfigurationInfo entries from each group's LocalPort values. The filter compares against MibTcpState.MIB_TCP_STATE_LISTEN, and the port projections pass LocalPort straight through as int. In the reworked helper, the listen state is named LISTENING, and LocalPort is no longer an int. Probably it is an unsigned port type. So the enum reference and every projection of LocalPort break.

I'll switch the filter to MibTcpState.LISTENING. In each of the three places that select ports, I'll cast LocalPort to int, rather than change the ServerConfigurationInfo constructor. That constructor takes IEnumerable<int> ports, and its Port and Ports members are int, with -1 meaning unknown. A signed type is what allows that sentinel, so I keep int and convert at the edge. The cast matters most in the linked-services branch. There, the null-conditional Select is joined with ?? to new[] { -1 }, and both sides have to be sequences of int for that expression to compile at all. Any port fits in an int, so the cast loses nothing. Distinct then works on the int values, as it did before.

Other callers of the helper's state enum or LocalPort may need the same treatment, and I should look for them. A test should check three things. First, only listening connections count toward a process's ports. Second, a port above 32767 comes back as the same positive number. Third, a service with no listening process still gets the single port -1.